Asking for the slot count of an upgrade id crashes with an InvalidCastException when the id belongs to a factory upgrade and not a weapon upgrade. It should return 0 instead, the same as GetUpgradeWeaponSlots, so that callers can pass any upgrade id without the game throwing.

At present the method looks up definitionID in s_UpgradeDefinitionTable. On a hit it casts the result straight to WeaponUpgradeDefinition and reads NumberOfSlots. A missing id already gives 0. A factory upgrade id is found in the table, though, so the hard cast throws. The comment above the return admits this and notes that GetUpgradeWeaponSlots returns 0 for the same input. The fix is to check definition.UpgradeType == UpgradeItemType.WEAPON together with the TryGetValue result and to return 0 when either fails.

I could use an `as` cast and a null check, but the definitions already carry an UpgradeType. Checking it says what I mean and probably matches how the rest of the engine tells upgrades apart. One gap remains: if a definition were tagged WEAPON without being a WeaponUpgradeDefinition, the cast would still throw. A test should show that a factory id returns 0, an unknown id returns 0, and a weapon id returns its NumberOfSlots.